The check for whether the OCR engine is installed can throw instead of giving an answer. If looking up the engine's executable under App Paths, or reading its file version, fails (for example a stale path or an unreadable file), the error escapes to the caller. It should be handled the same way as other installation failures, and the check should simply report that OCR is unavailable.

Today the method loads the OCR language list inside a try block and maps "繁體中文" to "Traditional Chinese". It catches BadImageFormatException plus another handler that logs "OCR has not installed." and returns false. Only after the try/catch does it call GetApplicationExePath("Sprint.exe") and GetFineReaderExeFileMajorPart, returning true when the major part is at least 9. Neither call is guarded. A registry entry pointing at a missing or broken file therefore throws past this method instead of yielding false.

I'll move the executable lookup and version comparison to the end of the try block. Their failures then reach the existing catch blocks, and the success path stays the same: the language list loads first, then the version check. I prefer this to wrapping the two calls in a second try/catch, because it keeps one place that decides "not installed." I still need to check what the second catch actually catches. If it is narrower than a general exception, file-access errors may still get through. A null path, or a major part below 9, still falls through to the final return false. Tests should cover four cases: a valid version-9+ install returns true, version 8 returns false, a missing App Paths entry returns false, and a registered path to a nonexistent file returns false without throwing.